Stages built for the two tutorial steps look the same as every other stage, so nothing downstream can tell it is running the tutorial. Tutorial stages should say that they are tutorials. Separately, code holding an entry group cannot find which board in the group contains an entry with a given id.

Right now fpa and foz just return Prepared("tutorial_first") and Prepared("tutorial_second"). The StageData they produce has nothing that marks it as a tutorial. StageData is getting a tutorial field with IsTutorial and SetTutorial, so I'll send both factories through one small private helper that sets the flag and returns the stage. That is better than setting it inside Prepared, which probably serves non-tutorial keys too, and better than copying the setter call into each factory. Prepared could return a stage that other callers share, so setting the flag is only safe if Prepared builds a fresh stage each time. I still need to check that. GetDefault and the other factories keep tutorial false.

EntryGroup also needs a lookup, GetLocalIndex(id, marker). It walks the boards in order and returns the index of the first board holding an entry whose marker value converts, through NullSettings.ToInt, to the id. It returns -1 when there is no match. It has to tolerate a null groups list, null boards, null entries and entries that lack the marker key.

Tests should check that fpa and foz report IsTutorial true and that GetDefault reports false. They should also check that the first matching board wins, that a missing id or marker gives -1, and that null inputs do not throw.